The setters for RadiusOrLength, Thickness and the five HotspotRadOrLen properties in this model all use a local called `value2` to hold the incoming value before clamping negatives back to the current field value. The name says nothing about its role and reads like a placeholder. It makes an otherwise simple and repeated pattern harder to scan and review. I'd like these setters to read clearly, with a local whose name describes what it holds, while behaving exactly as they do today: same validation, same notifications, same hotspot array updates.

Each of these seven setters follows the same shape. It copies the incoming `value` into a local double. If that local is below 0.0, it replaces it with the property's current backing field, so a negative assignment leaves the stored value unchanged. It then calls `NotifyIfModified` with a ref to the backing field and the local. For the five hotspot properties, it also writes the local into the matching slot of `HotspotRadOrLens`, at indices 0 through 4. The only thing wrong is the local's name, `value2`. It looks like a mechanical "second value" and hides the fact that it is the candidate new value after validation.

I'm renaming it to `newValue` in every one of these setters. The name fits how the local is used: it starts as the proposed value, may be swapped for the old one, and is what gets passed on as the value to store. I considered dropping the local and writing the guard inline, for example passing `value < 0.0 ? _Thickness : value`. That would change the form of seven setters at once, though, and the hotspot setters use the result twice, so a local is still the cleaner way to avoid repeating the conditional. A shared helper for the clamp is also possible. But this is meant to be a readability change with no behaviour risk, and a pure rename is the smallest thing that fixes the complaint.

The edge cases stay as they are because the logic is untouched. A value of exactly 0.0 passes, since the check is strictly less than zero. A negative value falls back to the current field. I won't touch how NaN behaves either: `NaN < 0.0` is false, so NaN still reaches `NotifyIfModified` just as it does today. If that ever needs handling, it belongs in a separate change. The hotspot setters still write to the array even when `NotifyIfModified` finds nothing changed. That ordering and unconditional write stay exactly as they are.

C# won't let me name the local `value` inside a setter, because that identifier is already the implicit parameter. `newValue` avoids the clash and doesn't shadow any field. I should check that no field or property named `newValue` exists in this class. Even if one did, the local would take precedence, and every reference inside the setter is meant to be the local anyway. Because the rename is confined to method bodies, no callers, bindings or serialization are affected. Nothing outside these setters should need to change. If other models in the project use the same `value2` pattern, they may be worth a look separately, but that isn't required here.

For the edit, I'll apply it consistently to all seven setters: RadiusOrLength, Thickness and HotspotRadOrLen1 through HotspotRadOrLen5. I'll make sure every occurrence inside each body is updated: the declaration, the comparison, the fallback assignment, the `NotifyIfModified` argument and the array write. A missed occurrence would fail to compile, so the compiler catches partial edits.

Tests, if any exist for this model, should still pass unchanged, and they are what pin down that behaviour is preserved. They should cover four cases. First, assigning a positive value updates the property. Second, assigning a negative value keeps the prior value. Third, assigning 0.0 is accepted. Fourth, for each hotspot property, the corresponding `HotspotRadOrLens` element matches the property after assignment, including after a rejected negative.